The naming in the verification screen's keypad code is confusing. The loop that wires keypad buttons uses names that don't say what they hold. AddDigit takes a parameter called "num". The Pause and Resume loops call each digit backing "digit", even though Digits are the text fields and DigitBackings are their animated backgrounds. Readers easily mix up digit values, digit text slots and backings. Please make the names say what each thing is. Behaviour must stay exactly the same.

SetupButtons walks the first 12 children of buttonParent. It skips every index where (i+1)%4 is 0, and gives each remaining button an OnInteract handler that calls AddDigit with a running counter. The counter starts at 1 and goes up by one per wired button. Child 13 is wired to AddDigit(0). The counter is called currentOn and the captured copy is thisNum. Neither name says it is the digit value a button enters. AddDigit's parameter num is written into Digits[currentDigit].text. In Pause and Resume, the loop variable over DigitBackings is called digit, which clashes with the Digits array and with the idea of a digit value.

I'll rename the counter to nextDigitValue, the captured copy to digitValue, AddDigit's parameter to digit, and the loop variable over DigitBackings to backing. AddDigit is public, so callers bind to its name and parameter list, not to the parameter name. Only named-argument calls elsewhere would break, and that still needs a quick search. The captured per-iteration copy must stay. Capturing the counter directly would make every closure see its final value, so the line that copies it into a local is what keeps each button's digit correct.

Nothing else should change: same skip condition, same increments, same sound, same backing calls. A test should press each wired button and check that the expected digit (1 upward, and 0 for child 13) lands in the next slot. It should also check that Pause and Resume still reach every backing.